When a field script marks progress on a main quest today, the player sees nothing. The quest's release or clear bit is set silently, and only one bit can be set per action. Main quests should instead show their progress pop-up, which ticks the cleared checkpoints and lists the newly opened ones, and a script should be able to wait until the pop-up closes before it goes on. Scripts also need to set several release and clear bits at once. For example, the Iron Base's first visit should show Wheels moving on.

Right now QuestFlagSet takes a single bit and a clear toggle. It calls QuestFlagManager.SetQuestClearFlag or SetQuestReleaseFlag once and then finishes. A main quest needs its checkpoints shown as they change, and QuestFieldMain.Open already takes the quest id, a list of clear bits and a list of release bits and sets them while it displays them. So I'll replace bit and clear with int arrays releaseBits and clearBits, both defaulting to empty so older FSM data doesn't hold nulls. I'll look up the quest's type through MasterManager's QuestGuides. For MAIN quests I hand the bits to the pop-up rather than setting them here as well, since the pop-up setting them is the point. Every other quest type keeps the direct QuestFlagManager calls, now looped over each array.

I'll add a waitEnd option. When it is set and the quest is main, OnEnter returns without finishing, and OnUpdate finishes once QuestFieldMain.IsEnd() reports true. Without waitEnd, or for a non-main quest, the action finishes at once. The map-in scripts that use this action will need their data moved to the new arrays, which probably still needs a check. Existing Iron Base tests must also press past the pop-up after the greeting. A new test should assert that the pop-up's title and contents appear and that clear bit 1 and release bit 2 of QUEST_MAIN_010 are set while clear bit 2 is not. It should also check that user control stays locked until the pop-up has gone.